When the UserInterface script starts up, it searches the scene for the "Player"-tagged object several times in a row just to fetch different components from the same object. These repeated searches are wasteful and make the setup code noisy. Each lookup should happen once, with the same behaviour as before.

Right now the setup fetches ScoreAndSpeed from gameobj. It then calls GameObject.FindWithTag("Player") twice more, into gameobj2 and gameobj3, to get SGHSC and AdHandler. Each call searches the scene again and returns the same object, so the extra locals add nothing. My plan is to read SCCount and adObj straight from gameobj. This is simpler than caching the tag lookup in a field, since gameobj is already a local holding that object. Before I do that, I need to confirm that gameobj is assigned from the "Player" tag lookup earlier in the method. If it comes from somewhere else, SGHSC or AdHandler could end up null, and adObj.ShowBanner() would throw.

No other code refers to gameobj2 or gameobj3, so nothing else needs to change. A play-mode check should confirm that restart, SCCount and adObj all resolve to components on the Player object and that the intro banner still shows.